A zombie that reaches the t5 or t7 waypoints should resume walking along its navigation points. Today the collision handler re-enables the wrong movement component, so the navMesh path follower stays disabled even though the zombie plays its walk animation. Waypoint walking should drive the zombie's route again.

In onCollisionStop, hitting "t5" or "t7" turns on the NavMeshAgent and the NavZombie component, then plays "walk2". The zombie's route, though, is driven by navMesh (the test gives it a points array), and nothing turns that back on. The zombie looks like it walks but its path follower stays off. The current test locks this in. It expects NavZombie to be enabled when walking, and it asserts at the end that navMesh stays disabled. The handler should enable navMesh in place of NavZombie. I'm not adding another component toggle.

The test in ZombieTests should then check that NavMeshAgent and navMesh are both enabled exactly when the zombie walks. It goes through "FinalBarier", "t5", "5" and "t7" in turn and checks "walk2" versus "attack2". The last t7 hit leaves navMesh on, so the final assertion that navMesh is disabled no longer holds and should go. Whether the other branches of the handler disable navMesh on the stop hits still needs a look, because the walks flag expects them off.